In the client form control, the private array holding the separator characters ("-", ".", "/") is called `masks`. The same handlers also use a local `mask` for the actual mask pattern and the static `Masks` helper class, so a call reads as `Masks.MaskValue(mask, tempString, masks)`, with three near-identical names meaning different things. The field should have a name that says it holds the separators the helper strips and re-inserts, which the helper already calls markers. Behaviour must not change. The aim is only to make the masking code easier to read and maintain.

The control keeps one private static string array of separator characters: dash, dot and slash. Its own doc comment already describes them as the separator characters removed before masking. Every text-changed handler does the same thing. It passes the array to `Masks.ExtractMarkers` to strip separators from the box's text. It records `SelectionStart` and the text length, then assigns the result of `Masks.MaskValue` with a pattern such as "xxxx-xxxx", "xx", "xx/xx/xx" or "xxxxx-xxx". Finally it moves the caret by the length difference and clamps it at zero. `ValidateCPF` also strips separators from `tbCPF.Text` with the same array before checking digits.

The trouble is purely naming. The field is called `masks`, but it holds no masks. In the CPF/CNPJ handler there is also a local `mask` that does hold the pattern, and the helper class is `Masks`. A reader has to work out which "mask" is the format, which is the class and which is the separator list. The helper itself names the operation `ExtractMarkers`, so calling the array `markers` lines the field up with the vocabulary the helper already uses. It also leaves "mask" meaning only the format pattern.

I considered other names, such as `separators`. That would match the doc comment too, but `markers` matches the method name that consumes the array, and the comment already says the separators "match the marks used in every mask". I also considered making the array a constant or readonly. I'm leaving that alone because this is a naming fix, not a change to how the field is declared. The local `mask` and the class `Masks` keep their names. The rename has to be case-sensitive and limited to the field, so neither of them gets caught.

Because the field is private, every reference lives in this class. The uses are the `ExtractMarkers` and `MaskValue` calls in the CPF/CNPJ handler, in the four fixed-pattern handlers, and in `ValidateCPF`. All of them have to switch to the new name, or the class won't compile. That makes a missed reference easy to catch. The compiler can't help with comments, though. The doc comment on `rb_CheckedChanged` explains that the number is cleared because the CPF and CNPJ formats differ, and it uses the same word. I'll reword it with "markers" so it stays consistent. The statement still holds: the CNPJ pattern includes a slash, while the CPF pattern uses only dots and a dash, as the two regexes in the handler show.

There are no real edge cases in behaviour, because the array's contents and order are unchanged and each call receives the same object as before. It's still worth checking that nothing else in the class builds a field name from text or reflects over private members. I don't expect anything like that in a form control, but it's worth a quick search.

A test should pin down that formatting behaves exactly as before. Typing or pasting raw digits should give the masked CPF and CNPJ forms, the phone form, the two-digit field, the date form and the postal-code form. The caret should stay after the digit just typed and should never go below zero when text shrinks. `ValidateCPF` should accept and reject the same inputs whether or not separators are present. If such tests exist, they should pass without edits.